The soil code factors in a wall's calculation report, and the soil code case dump in the message log, do not match the code's factor table. Both print the raw internal field names (F_Fr, F_C, F_LV…) with bare numeric conversions, in their own fixed order, and the report adds the soil reinforcement factors separately. Users see different labels and formatting in the report than in the factor table for the same code set. The report and the log should show each case's factors with the same labels, values and rows as the factor table, including reinforcement factors only when the section uses them.

Today `GenerateSoilCode_toXML` writes a "Soil code: " line and then loops over `SoilCodeCaseFactors`. That function is a hand-written list of seventeen name/value pairs, keyed by the field names of `SoilCodeCase`. Each value goes through `CStr`. If the section has soil reinforcements or reinforcement supports, three more lines follow for `F_Qskin`, `F_QskinNails` and `F_QskinNailsTests`. The logger's `WriteSoilCodeCaseTable` uses the same list, without the reinforcement factors.

The root problem is that this list is a second description of a case, apart from the one the factor table already gives through `GenerateSoilCodeCaseTableVertical`. The two can differ in labels, order, number formatting and which factors appear. I could rewrite `SoilCodeCaseFactors` to use nicer labels. That would still leave two descriptions that must be kept in step by hand. It is better to make the table generator the only source and read the report and log rows straight out of the two-dimensional string array it fills: column 0 is the label and column 1 the value. `SoilCodeCaseFactors` then has no purpose, and I will delete it.

For the report, I pass the case, the code name and a single boolean, `HasSoilReinforcements Or HasSoilReinforcementSupports`, as the reinforcement switch. The other optional sections stay off. That replaces the separate block of three `F_Qskin` lines. I still need to check that the generator emits those same three factors under that switch. I drop the explicit "Soil code: " line and pass `Code.Name` into the generator with the flag set. That should put the name in the table, but I have to confirm the generator actually emits a row carrying it. Otherwise the report loses the code name. The logger already writes its own header line with the name and case index, so there I pass the flag as False and reinforcement as False. Its output then keeps leaving out the reinforcement factors, as it does now.

Edge cases come from the table's shape. Some rows probably have no label, such as spacers or section breaks, so I skip any row where `Table(0, j)` is Nothing. I iterate to `Table.GetUpperBound(1)`, so rows are the second dimension. I must confirm the generator lays out label and value that way and not transposed. I also have to confirm it always allocates the array, because a Nothing table would make `GetUpperBound` throw. The existing guard for a Nothing `Code` or `Report` stays. An out-of-range `CaseIndex` still fails on `Code.Cases(CaseIndex)`, as it does today.

Besides the logger's `WriteSoilCodeCaseTable`, any other caller of `SoilCodeCaseFactors` in the project has to move to the table generator or it will no longer compile. I will search for them before removing the function.

A test should build a code set with a known case. It should produce the report with no reinforcements, then again with only reinforcement supports. It should check that the label/value pairs match, in order, the non-empty rows of the vertical table for the same inputs. It should also check that the reinforcement factors appear only in the second run and that the code name still appears in the report. A similar check on the logger output should confirm each line reads "label = value" from the table and that the header line is unchanged.